The I2C interface's Read method now takes its buffer by reference rather than as an out argument. This file still passes the buffer with out, so the control plugin no longer builds against the updated I2C library. Setting these properties does a read-modify-write of a register, so at the moment none of them can be changed. The plugin should build and work with the new Read signature while each property still changes only its own bit and writes the register's other bits back as read. The comment on the buffer should also describe how it is now filled.

Each case in this property setter works the same way. It connects through ihandler.I2C and takes the register offset from the low byte of an I2CAddress property and the length from an I2CLengthN property. It then reads the register into a four-byte buffer, masks one bit of data[0] and writes the buffer back. The ENTER case clears bit 6 with 0xBF. The "2.1" case clears bit 2 with 0xFB. The three Boolean cases set 0x01, 0x02 and 0x04 under their masks. Every read currently passes data with out, and the comment on the buffer says Read replaces it before it is used.

The cause is outside this file. The I2C abstraction has probably moved Read to a ref parameter. The sibling plugins that change alongside this one make the same out-to-ref switch on their own Read calls. An out argument no longer matches that parameter, so each call has to pass data by ref. One option is to keep out through a local adapter around the interface. That would only hide the new contract. Another option is a fresh array in each case, but ref wants a definitely assigned variable, and data is already allocated as new byte[4] before the switch. Passing that buffer by ref is the smallest fit, and the existing allocation stops being dead weight. The comment becomes wrong with this switch, so I rewrite it: Read fills the buffer with the register bytes before they are changed.

Now the buffer's starting contents matter. Under out the callee had to assign the array. Under ref it may fill the existing array in place or swap in another one, and I have not confirmed which the implementation does. If a length property is larger than 4 and Read fills in place, the buffer size could be a problem, so that still needs a look in the I2C implementation. The return value of Read is also ignored here. I should check what the buffer holds when a read fails, because the zeros from the allocation would then be masked and written. That behaviour deserves its own decision, not a silent side effect of this signature change.

Nothing else in the logic changes. The connect check against I2CStatus.I2C_SUCCESS, the upper-casing of property and value, Boolean.Parse throwing on input that is not true or false, and the masks all stay as they are. The other plugins that call Read need the same edit. Some of them also drop an alias for CalteZa.Common and name the types in full or import the namespace. Any project code I have not yet built against the new library probably needs the same treatment.

A test should use a fake I2C whose Read puts a known byte into the passed buffer and records what Write receives. It should check the documented examples: 0x0F with "ENTER" becomes 0x4F, and 0x40 with "2.1" becomes 0x44, while any other value writes 0x40. For each Boolean property it should check that "true" sets only its bit, "false" clears only that bit, and the other bits of data[0] pass through unchanged. It should also pin down that the offset and length given to Write are the ones given to Read.